The spam-word check mangles curly apostrophes. Content containing the entity for a right single quote, as in "don&rsquo;t", never gets it turned into a plain apostrophe, so the word is broken into fragments. Spam words containing apostrophes then fail to match.

Right now both branches build the wrapped div and call StripHTML immediately. Afterwards every "&" becomes a space, and only then does the code try to replace "&rsquo;" with "'". By that point no ampersand is left, so that replacement can never match. A word like "don&rsquo;t" turns into "don rsquo;t". The Split on spaces then yields fragments that never equal an apostrophe-bearing entry from GetSpamWords. Simply swapping the last two replacements would fix the ordering. I'd rather do the entity replacement before StripHTML, because StripHTML could probably also touch entities, and I haven't checked that.

So I'll have both branches only assemble the div string. Then a single shared step replaces "&rsquo;" and strips HTML, followed by the existing "&" to space replacement. That keeps the holdbody and no-holdbody paths identical. Other entities, such as &amp;, still just have their "&" turned into a space, which is unchanged. A test should feed "don&rsquo;t", with and without holdbody, and check that the token "don't" comes out of the split.